The view models compare API results against result codes that no longer agree with each other. The speaker detail view uses Exception and Ok, while the note editors use UnknownError and Successful. The result codes should have one consistent set of names across the guide: a general failure and a success. That way every screen reports errors and successes the same way, and the shared helpers can rely on the same meanings.

In the speaker detail view model, the fetch in the background task checks GetEventSpeakerDetail. When the result is null or its code is ResultCodes.Exception, it sets DataFetchResultCode to Exception. Later checks against ResultCodes.Ok decide whether properties are filled in and whether GeneralErrorApiResultHandle is called. SaveSpeakerRating is checked against Exception in the same way. The note view models express the same idea with UnknownError and Successful. The new list helpers already expect Success, GeneralError and ConnectionError. So the enum is being reduced to one vocabulary, and this file has to follow it or it probably won't compile.

I am renaming references in place rather than adding mappings or aliases on the enum. Keeping the old names alongside the new ones would leave two meanings for "failed" and "succeeded" and invite the same drift again. The behaviour stays the same: null still counts as a general error, and any non-success still skips filling properties and goes to the error handler after the work ends. One thing to watch is that GeneralErrorApiResultHandle and any switch over result codes elsewhere still need checking. If they branched on Exception, Ok or UnknownError, they have to move to the new names too. The other files that change alongside this one probably include those.

A test should pin down four things. A null detail response produces GeneralError and leaves the defaults untouched. A GeneralError code from the API does the same. A Success result fills Name and the related properties. A failed rating save leaves the cached list unchanged.